A list screen's first appearance can skip its data refresh. Start sets a flag and OnAppear checks it itself to decide whether to refresh. That check duplicates, and can disagree with, DoRefreshData's own rule of leaving the data to an in-flight refresh under the same filter. Appearing while the start refresh runs should follow that one rule, so data is never left stale or fetched twice.

Right now Start sets `_started` and clears it through DoRefreshData's onComplete. OnAppear computes `HasAppeared || !_started || !IsRefreshing` before calling base.OnAppear, and refreshes only if that holds and SupressRefreshDataOnAppear is false. So on a first appearance while the start refresh is still running, OnAppear skips the call completely. It never asks whether the filter is still the same. DoRefreshData already has this rule, per its summary: a refresh under the same filter that is on its way brings the data. The result is two overlapping rules, and the OnAppear one is blunter. If the filter probably changes between start and appear, the appearance refresh is lost.

I'll drop `_started` and the gate. Start calls DoRefreshData with a null callback, and OnAppear refreshes whenever it isn't suppressed, leaving dedup to DoRefreshData. The pager case, where a page first appears on a later resume after its start refresh has finished, still refreshes because nothing is in flight then. I'll reword the doc comments to point at DoRefreshData. Tests should cover three cases: start then immediate appear gives one fetch; appear after a filter change during start refetches; and a pager page's late first appearance refreshes.